The unassign logic for function and group data references uses a local variable named "preselection". The name suggests a choice the user made beforehand, but it actually holds whichever variant in a conditional reference set currently contains the flat map entry or MC data instance being removed. Anyone reading or debugging the unassign paths is likely to misread what the variable means. I want the naming in these paths, and the enum doc comment that refers to the same term, to state plainly what the value is. Behaviour must not change at all.

Both unassign routines walk `dataRefSetConditionals`. One iterates lists of `IMcFunctionDataRefSetConditional`, the other lists of `IMcGroupDataRefSetConditional`. For each list, the code takes the first variant whose `FlatMapEntryRefs` contains `flatInstance` and removes the entry from it. It then reuses the same local for the first variant whose `McDataInstanceRefs` contains `mcDataInstance` and removes that too. The function variant keeps going through every list, in line with its "remove references from all variants" comment. The group variant returns right after the first successful removal, as "remove the first found reference" says. That local is called `preselection` in both places, yet nothing about it is preselected. It is simply the variant that holds the reference.

I'm renaming it to `containingVariant` in both methods. I considered splitting the reused local into two separately named variables, one per reference kind, or pulling the find-and-remove step into a shared helper. Either would go beyond a clarity fix. The helper would also have to account for the early `return` that only the group version has. A plain rename leaves control flow exactly as it is, so both the keep-going behaviour of the function path and the stop-at-first behaviour of the group path stay untouched.

The doc comment on `TargetListEnum.DoNotCare` also uses the word "preselection", in the context of unassigning. I'll update it to the new term so that searching for the old name doesn't land on a stale reference. The resulting sentence is awkward, though, and it may deserve a proper rewrite later. Other uses of "preselection" elsewhere in the project probably mean something different, and I'd check them before touching them. Nothing outside these method bodies depends on the local's name, so no callers need to change.

Since there is no behavioural change, the existing tests for these paths should pass as they are. If coverage is thin, a useful test would lock in the current semantics. The function path should remove a reference from every conditional list that holds it. The group path should remove only the first match and stop. In both, only the first matching variant within a list is affected.